The language-code lookup returns wrong codes for two system languages. Finnish comes back as "fu" instead of "fi", and ChineseSimplified comes back as "en" instead of "zh". Players with those settings get the wrong or English content. Both should map to their correct codes.

The switch on SystemLanguage turns Unity's enum into a short language code. Most entries are standard two-letter codes. Finnish is the exception: it gives "fu", and a comment warns that anything matching on the result must use "fu". ChineseSimplified, near the bottom, gives "en", while plain Chinese gives "zh". A comment points out that the two Chinese settings therefore give different codes. Both look like slips rather than intent. A device reporting ChineseSimplified, probably the common case for Chinese users, falls back to English.

I'll set Finnish to "fi" and ChineseSimplified to "zh", matching plain Chinese, and drop the comments that describe the old mismatches. The risk is that some caller or resource lookup matches on "fu" or expects "en" for ChineseSimplified. I still need to search for "fu" keys before relying on this. A test should check that Finnish maps to "fi" and that both Chinese and ChineseSimplified map to "zh".